The text layout and drawing code is hard to read and risky to change. The members that describe a formatted text line, such as whether it starts or ends a paragraph, whether it ends at an explicit line break, its left offset and its height above the baseline, have names that say nothing about their purpose. The same is true of the content writer call for rounded rectangles and the form field helpers that flatten annotations and build their normal appearance. I want every one of these to have a name that states what it means. Generated PDF output must not change in any way.

In the graphics code that draws formatted text, each layout pass over the lines relies on a few line properties. OrderStream decides when SpacingBefore is added and when a paragraph's structure element opens. FreeSelection decides when SpacingAfter is added, when the paragraph background is drawn, when the line advances by its single height and not by the paragraph's line spacing mode, and when the structure element closes. SelectActivity, together with FreeSelection, turns off justification, so the natural Width is used in place of JustifiedWidth. ProcessSymbol is the starting blockX and is passed to MoveText. ExitActivity on the first line gives the initial vertical offset. These names say nothing about those jobs.

The cause is only the naming. The logic is consistent, but a reader has to work out the meaning of each name from how it is used. Someone changing justification or paragraph spacing can easily mix up "first line" and "last line" when the names are OrderStream and FreeSelection. The same problem shows up elsewhere. ContentOperatorWriter.AttachMethod is the call that writes a rounded rectangle path from x, y, width, height, ellipse sizes and rotation. FormFieldHelper.SelectActivity writes an annotation's appearance into a stream when it is flattened. FormFieldHelper.UpdateAction returns the normal appearance stream.

I will rename the members themselves: IsFirstLine, IsLastLine, EndsWithLineBreak, LeftOffset, HeightAboveBaseline, RoundRectangle, FlattenAnnotation and GetNormalAppearanceStream. I considered two lighter options. One is adding comments at each use site. The other is adding well-named wrapper properties that forward to the old ones. Comments would have to be repeated in every pass: measuring, drawing backgrounds, writing text, and the other line loops further down. Wrappers would leave two names for each concept, and the old names would keep spreading. A straight rename keeps the members' semantics untouched. It should compile down to the same behaviour.

The main risk is giving a name that does not match the real meaning, so I take each meaning from its uses and not from a guess. EndsWithLineBreak is right because it only ever appears next to IsLastLine as a second reason to skip justification. HeightAboveBaseline is right because it seeds firstLineOffset before the first baseline. LeftOffset is right because blockX is moved forward by it and later moved back with -blockX. The first-line height logic keys off i == 0 inside the first-line branch, and that stays as it is. Every pass must be renamed the same way, including the two later measuring loops that repeat the justified-width test. If one site is missed, it fails to compile. That is useful here, because it confirms the old names are fully gone.

Other callers have to change in the same step. The flow document pagination code drops SpacingAfter when the last line on a page is a paragraph's last line, and it uses the last-line flag. The page flattening code in the core namespace calls the annotation flattening helper for both non-widget annotations and widgets. The annotation class uses that helper in WriteAppearance and uses the appearance-stream helper in GetNormalAppearanceStream. The line type and FormFieldHelper need their declarations renamed. Any other references in the project still need a search, probably in the form field appearance builders.

Tests should pin down that output is byte-for-byte the same. They should cover a justified multi-paragraph text with spacing before and after, a line that ends at a forced line break, paragraphs with background colours and tagged structure elements, a rounded rectangle with rotation, flattening of both widget and non-widget annotations, and a paragraph split across pages where trailing spacing is dropped.